Nearly every end-to-end test class carries its own copy of the same few steps: start a player session on a reply script, log in as tester, click into the game on the test server, and wait for the main window. The copies have drifted apart. Some wait until the main window stands; others only wait until the login panel closes. WorldTests is one of these classes, with its own `Enter` helper. There should be one shared way to reach the main window, optionally on a modified reply script, so that every test starts from the same place and the steps live in one spot.

WorldTests has a private static `Enter(string replies = null)`. It builds a `PlayerSession` on the given replies, or on the shipped script when the argument is null, and asserts that `Login("tester", "123456")` succeeds. It then sends `ClickServerIntoGame` to the anchor and waits until the login panel is inactive and `Anchor + "/MainPanel(Clone)"` is active. The class calls it six times. Four calls use the shipped script. Two pass a script with a single line swapped: one drops the level to 0 so a task can't be taken, the other makes 山贼 the battle's winner.

The same body appears almost word for word in ItemsTests, RebateTests, RaidsAndWelfareTests, DailyTests, LadderAndKnifeTests and DailyEventTests. The differences are small but real. DailyTests, LadderAndKnifeTests and DailyEventTests wait only for the login panel to go. ItemsTests checks the same two conditions as WorldTests, in the other order. The copies exist only because no shared entry point exists. So I'm adding a public static `InGame(string replies = null)` to `PlayerSession` itself, next to `Login`. It keeps WorldTests' exact shape: both conditions, in the same order, and null meaning the shipped script. Inside the class it can call `Active` and `LoginPanel` directly. It does need `using Xunit` to assert, which couples the session class to the test framework. That is acceptable because `PlayerSession` only lives in the test project. The alternative was a test-side helper or base class, but these classes already hold `IDisposable` fixtures and constants of their own. A method on the type every test already constructs is the least intrusive home.

In WorldTests I delete `Enter` and call `PlayerSession.InGame()` at each site. The two modified-script calls keep their `ShippedReplies().Replace(...)` argument unchanged. The `Replace` targets are the exact padded lines from the shipped script. Since I'm only moving the call, the risk of a typo there doesn't grow.

The other classes change the same way. RebateTests, ItemsTests, DailyTests and LadderAndKnifeTests lose their copies and call the shared method. Where a class needs an extra step, it keeps a thin wrapper over the shared call. RaidsAndWelfareTests keeps `InGame(int level)`, which builds the level-substituted script and passes it on. DailyEventTests keeps a wrapper that also opens the daily window. DailyTests' `OpenDaily` forwards its replies. Two of those wrappers then shadow the shared name within their own class, which is fine because each calls `PlayerSession.InGame` explicitly.

The one behavioural edge is the three classes that used to wait only for the login panel to close. They now also wait for the main window. That is stricter, and the tests that follow probably assumed the main window anyway, since they send main-window events like `Main_DayBt_Event` right away. If a scene ever entered the game without `MainPanel(Clone)`, those tests would now time out in `Until` instead of going on. I'd rather find out than keep the looser wait. Further classes I haven't listed probably carry the same copy and still need a look.

No new test is needed for this. The existing world, items, rebate, daily, ladder and raid tests all pass through the shared method, so any regression in it fails all of them at the entry assertion. What they must keep pinning down: a null script means the shipped replies, an edited script is honoured (the level-0 "不可接" case and the lost-battle case in WorldTests), and the session is back at a fresh main window each time inside its `using` block.